The strip-unassigned-tasks button in the ledger dialog gives no feedback when it fails. If the ledger JSON is malformed, or lacks its epics or tasks, nothing happens and the user cannot tell whether stripping ran. The button should report the failure until the next click.

Today the click handler parses the ledger text with snake-case, case-insensitive options and strips the unassigned tasks. Any exception is swallowed by an empty catch, so a bad ledger leaves the text untouched and the button looks exactly the same. The constitution dialog in this pass is also moving away from a silent catch toward showing the failure in place, so it fits to do the same here. I'll keep the text as it is on failure, because the user may still be editing it. I'll put the message on BtnStripGhosts itself rather than adding a status element, since this handler already has that button.

Writing the failure text onto the button means it has to be cleared again. So each click starts by resetting the content to "[ STRIP UNASSIGNED TASKS ]", and the catch sets "[ STRIP FAILED: LEDGER JSON NOT READABLE ]". A test should check three things: malformed JSON leaves the text unchanged and shows the failure label; a ledger missing epics or tasks does the same; and a later click on valid JSON restores the normal label.